There is no coverage for multi-tabling when a player comes back to the lobby while keeping a seat at one table and then opens a second table. I want a test showing three things. The kept table comes back beside the new table. Tapping its slot in the multi-table bar moves the focus there. Closing that table gives up only its seat and leaves the other table open. This flow is easy to break and needs to stay working.

The existing tests in this class sit down at one table and check hand naming and similar things. Nothing runs the path where a seat is kept across a trip to the lobby. Here that means sitting at game 1008, calling goLobby on the TableInfoViewController, and waiting for IntroScene. After that, tapping row 1005 should open the new game in channel 0. The kept game 1008 should reappear in gView[1] with the same mySeat. My guess is that the client reopens the kept game once RegisteredGames arrives after Joined. I should check the ordering in the client code instead of assuming it, because the test relies on it.

The test should confirm that channel 0 still holds 1005 and that gameChannel stays 0 when the second table appears, so the new table does not lose focus. Next it taps bar.table[1] through MultiTable.OnClickTable. It waits until gameChannel is 1 and isChannelChanging is false, so the test does not race the channel animation. Then it calls closeTable and confirms the CommonUiPopup with its right button. It waits for gView[1] to become null and for gameChannel to go back to 0.

On the server side, the test waits under ServerHost.State.Sync until the kept game's Seats[seat] is null. That proves the close really gave up the seat and did not just hide the view. A final check that channel 0 still holds 1005 ensures that closing one table does not tear down the other. Each condition wait goes through Client.RunUntil with a readable label so a failure says which step stalled; the fixed Engine.RunFor(0.5) pause after reaching the lobby has no label. I can reuse the existing helpers SitDown, TapRow, and Model and need no new ones.